Coin rows and fuel pickups sometimes never appear in this level. Each group only spawns if some frame lands x strictly inside a one-unit window just past its trigger point. When the player moves fast or a frame takes long, x can skip a whole window and that group is lost for the rest of the run. The level should spawn every coin row and fuel pickup exactly once, as soon as the player has passed its trigger point, however far a single frame moves. Other levels that spawn the same way need the same fix.

In `Update`, every coin group is guarded by two nested conditions. The outer one checks `transform.position.x` against a trigger point such as 4, 350 or 470. The inner one checks that x is below that point plus one and that `total` is under the group's rank. The fuel groups work the same way with `VarFuel`, at points 300, 630, 930, 1260 and 1570. A group fires only on a frame whose x falls strictly inside its one-unit window. A single step of more than one unit can jump straight over it. Because the limits use `<`, a skipped group leaves `total` low, and later groups still pass their checks. So the skipped group is simply lost, rather than blocking the rest. The comment above the first trigger says later groups stop firing, and that is not what the checks do, so it needs rewording as well.

The fix is to drop the upper bound and rely on the counter alone. A group fires on the first frame where x is past its point and its counter is still below its rank. Incrementing the counter then stops it from firing again on later frames. I considered widening the window or storing last frame's x to detect crossings. Both keep the fragile range idea, and the counters already provide the "only once" guarantee. Removing the `x < N+1` clause is the smallest change that makes each trigger independent of frame size.

The ranks now carry the ordering. The checks run top to bottom in rising x with ranks 1, 2, 3 and so on. So a frame that jumps past several points fires each of those groups in that frame, one after another: each increment lets the next check pass. The same cascade means that if the object starts a run already past some points, all of those groups spawn on the first frame. That seems acceptable, but I will note it. Moving backwards across a point cannot re-spawn a group, because its counter has already passed the rank.

The two fuel checks at 1570, with limits 5 and 6, already fire together on one frame, placing pickups at 1600 and 1900. That stays as it is. Coin and fuel checks use separate counters, so they never interfere, and fuel is still checked after coins in each frame. The comments that talk about windows should describe points instead, including the one about the shared 1570 point and the fuel note about points differing from coin points.

The same window pattern appears in the other level spawners: the Level4 and Level7 classes and the level whose first trigger at 40 places two rows. They all need the identical change and their comments reworded the same way. That includes the class summary saying each group has a one-unit window. Any further level scripts probably follow the same template and still need a look. Whether `total` and `VarFuel` are reset between runs is a separate question and does not change here.

A test should drive x through the level in large jumps, several units or even hundreds per frame. It should check that every group spawns exactly once and that the counters end at 9 for coins and 6 for fuel. It should also cover a single frame jumping past several points, to confirm all of those groups spawn in that frame. The 1570 case should yield both fuel pickups together. Moving x back below a point and past it again must spawn nothing new.